The hotfix checker halts partway through when one of the target asset files returns no LAST-MODIFIED header, for example a missing asset. Assets later in the list never get checked or logged. It should log that entry and keep checking the rest.

Inside the nested loops over version, asset and platform, the coroutine fetches each URL. It then reads w.responseHeaders["LAST-MODIFIED"] twice: once in the Debug.Log call and once to feed System.DateTime.Parse. When the response has no such header, the indexer throws. That aborts the coroutine, so every later combination goes unchecked. I'll read the header once with TryGetValue into a local string and pass that value to the log line. That way a missing header shows up as an empty value and not as an exception. If the value is null I continue, which skips only the timestamp comparison and the red warning for that entry. I considered wrapping Parse in a try/catch, but that would also swallow a malformed date. Checking for null handles exactly the missing-header case and keeps the log format unchanged.

The test should put an asset that does not exist ahead of the real ones, for instance "x" before "a" and "b". Then it can confirm that the output still reaches the "1 b i : L" line.